The full-screen video never reports itself as finished, because the last frame index it reaches is one below the frame count. Also, disabling and re-enabling the manager rebuilds the player setup rather than reusing the existing player. Completion should register at the final frame, and re-enabling should reuse the existing player.

IsVideoComplete compares videoPlayer.frame against frameCount with >=. Frame indices are zero-based, so the last frame a clip shows is frameCount - 1, and the check probably never becomes true when playback ends. I'll compare against numFrames - 1 and update the doc comment to match. Before playback the frame index is below zero, so that case still returns false. If frameCount is still zero because the clip isn't prepared, the threshold becomes -1 and a frame of -1 could count as complete. That needs a look, and a test should pin completion at the last frame and not before.

OnEnable calls InitPlayer every time. OnDisable probably unsubscribes the seekCompleted handler, so on a re-enable I only reattach HandleSeekOpCompleted when videoPlayer already exists and call InitPlayer only when it is null. Separately, the UI controls manager needs guards for an unprepared clip and for a null player.